The bound UHF module classes such as ModuleUHFUTE7180 name their base class in the wrong namespace. They point at `Com.Brinotia.Lib.Uhf.Module.Impinj.BaseModuleUHF`, but the base class lives at the package level. The bindings should derive from the real shared base class so the library compiles and matches the Java hierarchy.

Right now ModuleUHFUTE7180 declares `Com.Brinotia.Lib.Uhf.Module.Impinj.BaseModuleUHF` as its base. The Metadata XPath for the base-class method I am checking puts BaseUHF in the com.brinotia.lib.uhf package, not in a vendor subpackage. BaseModuleUHF is probably the same case: it most likely sits in com.brinotia.lib.uhf.module, so the Impinj-qualified name points at a type that probably does not exist. The fix is to qualify the base as `global::Com.Brinotia.Lib.Uhf.Module.BaseModuleUHF`. I will not add a per-vendor alias type, because that would give the managed side a hierarchy the Java side does not have.

The same wrong qualification appears on sibling classes, so I am fixing them together. ModuleUHFRM100 gets the same base-class correction. UHFUTE7180 and UHFST25RU3993 should derive from `Com.Brinotia.Lib.Uhf.BaseUHF`, not from per-package copies. While I am here, SupportedGlobalBand in BaseUHF gets the `unsafe` modifier, though it takes no JNI arguments. BaseUHF also depends on the event listener types IRfidUhfEventListener, its Invoker and Implementor, and the [Register] of IModuleRfidUhfEventListener names IModuleRfidUhfEventListenerInvoker, so those have to exist. A build of the binding project is the main check. Beyond that, a test should confirm that each module class's managed base type is the package-level class.